The separate test for the default language is awkward. It changes the global system-language stub, writes the language preference through a reflection call, and expects "DE" in one case but "fi" in the other. What matters to users is simpler: after they pick a language, asking for the default language should return that saved choice. A later failed attempt to switch to an unknown language should not change it. The existing set-language scenario should check this directly, and the standalone test should go.

Right now DefaultLanguageIsThePreferenceElseTheSystemLanguage sets Application.systemLanguage to German and asks LocalizationGetDefaultLanguage, expecting "DE". It then stores "FI" under SetLang through CytaZa.ReflectionCallMethodScriptAction, asks again expecting "fi", and finally puts the system language back to English. The test changes shared static state, and the restore only runs if Frames(2) completes. It also drives the preference through a reflection node that no real user flow goes through. The mixed casing in its expectations makes it unclear what contract it is protecting.

The set-language test already produces the situation I care about. It sets "de", which persists to PlayerPrefs under "SetLang", then tries "zz" and fails with "localization file not found". Adding a LocalizationGetDefaultLanguage action and a Print after the last LocalizeText lets me check that the default language reads back "de". So the saved choice survives the failed switch, and the existing PlayerPrefs assertion on "de" stays alongside it as a cross-check. The only wiring change is that the new action takes id 12 with its print at 13, so the StageExitScriptAction moves to 14. The expected log gains a trailing "de".

I am choosing not to keep the reflection-based preference write or the system-language toggle. That means the fallback to the system language, when no preference exists, is no longer tested here. It probably deserves its own test later, without touching global stubs. The key thing the updated test pins down is that the default language follows the persisted selection, in lowercase, even after a rejected language code.